Marking a fleet inspection as SIRE currently moves it off the MRV type to Audit, which is the wrong rule. A SIRE inspection is carried out by an external party. Ticking SIRE on a fleet inspection of the internal type should therefore make it external. Otherwise these inspections end up classified wrongly.

Today the IsSIRE setter stores the flag on _entity and then checks three things: IsSIRE is now true, IsFlotInspection is true, and Type is InspectionType.MRV. If all hold, it assigns Type = InspectionType.Audit through the property, so Type's own setter logic and notifications run. Clearing IsSIRE leaves Type untouched. The rule is wrong because what rules out a SIRE inspection is being internal, not being MRV. I change the condition to test for InspectionType.Internal and the assignment to set InspectionType.External. I keep the structure as it is: the check still runs after the flag is stored, it still goes through the Type property, and clearing the flag still does nothing to Type. The comment needs rewording to state the new rule.

Edge cases worth noting. An MRV or Audit fleet inspection now keeps its type when SIRE is ticked. A non-fleet inspection is never touched. I should probably check whether other code, such as the Type setter or saving, still assumes the old MRV-to-Audit rule.

Tests should pin down four cases. An Internal fleet inspection becomes External when SIRE is turned on. An MRV fleet inspection stays MRV. A non-fleet Internal inspection stays Internal. Turning SIRE off leaves External as it is.